Reading the Thyone settings breaks when the module answers quickly, or when it sends another packet right after a Get answer. The values read come out wrong, or the wait times out. Separately, pressing the SiRF module's factory/pin reset twice in a row should leave only one pending wait for the module's status answer, so that at most one "Status Request timeout." line appears. Both should be reliable without depending on timing.

Today the receive path copies every incoming packet into RxPacket. If an unrelated packet (0x73) follows the Get confirmation, it overwrites the data Get reads. The confirmation slots are also cleared inside Wait4CNF, after the request has already gone out, so a fast confirmation can be wiped before anyone waits for it. And a slot's Cmd is written before its Status, so a waiting thread can see the Cmd while the Status is still stale. The fake module's Thread.Sleep(20) hid the timing problems. I'll keep only Get confirmations in RxPacket, and read the Cmd and Status from pRxBuffer. I'll clear the slots before sending, and write Status before Cmd. A mutex around the slots was the other option, but that ordering seems enough here.

For the tests, I drop the sleep and append a 0x73 frame after each 0x10 answer, so the settings comparison proves the Get data survives. For the pin reset, I click buttonFactoryReset twice, two seconds apart. The test waits up to 10 s for the timeout count to rise, then checks after one more second that it rose by exactly one. How the reset handler avoids a second wait still needs a look.